The code checking an audio device's state refers to EDeviceState members by names that disagree from one place to another: Active/NotPresent here, eActive/eNotPresent elsewhere. The capture-device handling should use one consistent set of state names, in line with the Windows Core Audio device-state constants, so the project builds and reads predictably.

When a capture device changes, this handler calls AudioEndpoints.IsInCollection to get its index in observableCapture, plus a flag saying whether volume callbacks are registered. If device.State is active and the index is -1, it adds a new endpoint. If the state is not-present and the device is listed, it goes into the removal branch. The trouble is the enum names. This file compares against EDeviceState.Active and EDeviceState.NotPresent, while the endpoint-collection code uses eActive and eNotPresent. Both cannot match one definition. I am settling on DEVICE_STATE_ACTIVE and DEVICE_STATE_NOTPRESENT, which mirror the native constant names and do not depend on a local naming style. I choose these over either existing variant because those two already disagree. The enum definition probably changes along with this, so I still need to check its values against the native constants and look for any other references.

The logic stays as it is. Any state other than active or not-present, such as disabled or unplugged, still matches neither branch. A test should check that an active device not yet in the list is added once, and that a not-present device already in the list goes through the removal path.